The YaoKu drug-store fragments no longer build against the current common and service libraries. They import namespaces that are gone or unused, reference the service client under the wrong namespace casing, and set message levels with IconType names that no longer exist. The fragments need to compile again while their messages keep the same meaning.

This fragment imports RenneZa.Common.Xaml, the FlexGrid adapter and model namespaces, and RenneZa.Models.Api. None of them are used here, and they probably no longer resolve. It also imports the service client as RenneZa.Service.Client, while the client namespace is spelled Renneza.Service.Client. So I drop the dead usings and fix the casing rather than add aliases. After both successful saves the code sets Model.MessageLevel to IconType.Correct. The enum now names that value Success, so I map Correct to Success, which keeps the "保存成功!" status reading as a success.

The other fragments need the same cleanup. There I map DANGER to Error, DEFAULT to None, Warn and WARNING to Warning, and Loading and 等待 to Info. In the query fragment, "His" also has to be fully qualified, since the bare name is probably ambiguous with the namespace. The save and refresh flow stays as it is. A check should confirm the project builds and that a successful save still shows the success icon.